When a competition entry belongs to a default competition instead of an organization competition, any reference request it raises, such as asking for Breeds, crashes with an InvalidCastException. Such requests should simply resolve nothing, because a default competition has no standards to search. This keeps data loading from blowing up on ordinary default competitions.

In the data access class, every CompetitionOrganization I build gets CompetitionOrganization_ReferenceRequest attached, including entries whose Competition is a default competition. The handler's first step is a hard cast of competitionOrganization.Competition to OrganizationCompetition, and that cast runs before the e.PropertyName check. So a request from a default competition's entry throws no matter which property it asks for, Breeds included. The comments at the attach site and in the handler even describe this as a known trap.

I could stop attaching the handler to default-competition entries. But the attach site would then need a type check too, and the handler would still be brittle if Competition changes later. I'd rather make the handler tolerant: an `as` cast, and an early return when the result is null, which leaves the request unresolved. A default competition has no standards, so nothing is the right answer. The OrganizationCompetition path stays the same. I'll update both comments to match. A test should raise a Breeds request on a default competition's entry and check that there is no exception and nothing gets resolved. It should also confirm that organization competitions still resolve Breeds.